The friend import screen in the black book does not hang together when the town scene is built. Its checking text, error text and "use other account" button do not sit inside the panels they belong to. The other-account button does nothing when pressed. On the setup panel, the two character sides, their figures, bios and bio tabs, the candidate's up/down arrows and number, and the choose button are not grouped. Panels should show and hide their own contents, and switching accounts should work.

The scene wiring for the friend import screen currently stops at two hookups: the login button on loginParentRT and the Error OK button on errorParentRT. Nothing parents the screen's other parts. So downloadingText, errorText and useOtherAccountButton probably sit wherever they were created, not under downloadingParentRT, errorParentRT and alreadyUsedParentRT. Toggling those panels therefore does not take their text or button with them. useOtherAccountButton also has no click listener, so it cannot reach AlreadyUsedChangeAccountButtonClicked, which logs in again.

I will fix this in the same place the other buttons are wired, after the Error OK hookup. I use SetParent with worldPositionStays false so each piece keeps its local layout inside its new panel. For the setup panel I build the hierarchy from the inside out. The up button, down button and number text go under a "Candidate Arrows" child found on rightCharacterParentRT, so the comparison can show or hide them as one unit. Each side's visuals, bio and bio tabs go under leftCharacterParentRT or rightCharacterParentRT. Then both side roots and chooseButton go under setupParentRT. Looping over small Component arrays keeps this short, because the parts are a mix of Buttons, texts and RectTransforms.

Several things still need a check. The "Candidate Arrows" child must exist under the right side's RectTransform, or Child will fail. Re-parenting rightCharacterParentRT after its children are attached is fine, since the children move with it. A test should confirm each part's parent after setup, and that clicking the other-account button calls the change-account handler. It should also confirm that hiding setupParentRT or the arrows group hides every part inside it.